The Execute command for a routine is not handled correctly in the debugger's command status. The query reports only one flag, whether the routine exists, and always returns "not checked", which is a meaningless state for a command like Execute. Execute should be offered, and enabled, only when the routine is actually on the server. When it is not, the command should be hidden rather than merely greyed out, so tests and users never see an unusable button.

Right now QueryStatusExecute counts rows in SYSCAT.ROUTINES that match the schema, name and specific name, each formatted with SQLIdentifierFormatter.FormatModelIdentifier. It stores whether the count is above zero in `enabled`, and it always sets `isChecked` to false. That pair of outputs fits a toggle command, not Execute. Nothing ever sets a "checked" state here, and the caller has no way to learn whether the command should be visible at all. I want the two outputs to be `supported` and `enabled` instead. Both come from the same existence check: if the routine is on the server, Execute is offered and can be chosen, and otherwise it is neither.

I am keeping the single query and deriving `enabled` from `supported`, not adding a second lookup. Nothing else decides whether it can be chosen. Renaming the out parameters does not break callers that pass them by position, but each call site needs a look, and any code that mapped `isChecked` onto a latched state has to map `supported` onto visibility instead. A test should pin down that when the routine is absent, Execute is not available, not just disabled. Clicking it should then fail clearly, for example with a "not offered" error, rather than silently doing nothing. When the routine is present, both flags should be true.